On the order page, a marked product line cannot yet have its marking code scanned the way the pre-payment list of marked items can. The waiter should be able to scan a line's code with the camera, have the code checked, and, when sale is allowed, see it saved on that line with its marking state updated. Failed checks should be shown to the waiter and leave the line untouched.

ObservableOrderProduct handles status, comments and the like for an order line, but it does not override ScanMarkingCode from its base. So tapping "scan" on a marked line from the order page does not run the camera-and-verify flow that the new pre-payment list item uses. I want the same flow here. Navigate to ScanMarkingCodeCameraViewModel with a ViewModelResultParameter<string> callback. Pass the scanned string to MarkingCodeValidatorHandler, built from ViewModel.LoginSession, NavigationService, Order and the line's product. That handler drives the verify sheet: verifying, allowed, forbidden, or could not verify, with repeat or scan-another-copy. It calls my save delegate only on an allowed sale.

The save step differs from the pre-payment item. That one writes through the order repository straight to the server. Here the order is being edited on the order page, so I set OrderProduct.MarkingCode, record the info through ViewModel.OrderService.SetMarkingCode with the line Id, and raise MarkingCodeState. The callback is async void because the camera page takes a plain callback. The handler reports problems itself, so nothing should reach that callback.

I need to check that IOrderViewModel exposes NavigationService, LoginSession, OrderService and Order. A test should pin down two things. After an allowed result, the code is on the line, OrderService has the info, and MarkingCodeState is raised. After a forbidden result, the line stays unchanged.